On the Xbox One build of F1, saving a signed-in player's progress to the console storage and loading it back should work without errors. Today the save and load of the championship circuit order and points can fail when the stored arrays and the game's live arrays differ in size. That interrupts the round trip and can leave progress unsaved or half-restored. Saving and loading should copy exactly the circuits the running game tracks, so a player who signs in, saves and returns to the title gets their progress back and no exception occurs.

In PlayerProgression, the load paths copy raceCircuit1 and championshipSession1 from dataInstance into GameMaster.Instance. They then loop over the circuits and copy circuitOrder1 and circuitPoints1 element by element. The save paths do the reverse for circuitOrder, circuitPoints, circuitOrder1 and circuitPoints1. Every one of these loops takes its bound from the dataInstance array. That array is whatever the save-data object was created or deserialized with, while the other array belongs to GameMaster.

When the save-data array is the longer one, indexing by the save-data length runs past the end of the GameMaster array. On load that is the write into GameMaster; on save it is the read from it. Probably the save-data arrays are sized for more circuits than a given build's GameMaster keeps. That would explain the failure showing up in the Xbox One save and load round trip.

I mean to take the bound from the GameMaster arrays in all six places, because GameMaster holds the circuits the running game actually uses. Clamping to the smaller of the two lengths would also stop the overrun. But it would quietly leave entries unset when the save data is shorter, and it adds noise to every loop. Bounding by GameMaster assumes the dataInstance arrays are at least as long. I still need to check that wherever dataInstance is created or read back, so that a shorter array does not simply move the overrun to the other side. The combined load loop bounds circuitPoints1 by circuitOrder1's length. That assumes the two GameMaster arrays have equal length, which needs a look too.

A test should drive the Xbox One F1 flow. It should sign a user in, reach the change-user screen, save, go back to the title, and load. It should assert that storage and load both report success and that no exception appears in the output. Ideally it should also confirm that the restored order and points match what was saved.